The two colour palette data registers, background at FF69 and object at FF6B, share the same write sequence. It is copied out in full in both branches of the memory write handler: store the byte into the palette, step the index if auto-increment is on, mirror the index back into the index register at FF68 or FF6A while keeping its auto-increment bit, and keep the written byte. Two copies can drift apart. I want the palette write handled once for both registers, with emulation behaving exactly as it does today.

Today the FF69 and FF6B cases each call SetPaletteByte to fold the value into the colour table. Each case then does the same three things on its own copy of the state. It advances its index by one, masked with &H3F, when its auto-increment flag is set. It rewrites the index register one address below with the old &H80 bit kept and the new index in the low bits. It stores the value in RAM at the data register's address. The only differences are which palette, index, flag and index register are used.

The index register always sits one address below its data register: FF68 under FF69 and FF6A under FF6B. So I can pass the data register's address and reach the index register as address - 1, and I don't need two extra parameters. I can also move the trailing steps into SetPaletteByte itself. For that I pass the index ByRef so the increment lands back in BackgroundPaletteIndex or ObjectPaletteIndex, and pass the auto-increment flag by value. I could instead have a small second helper for the index bookkeeping, but both cases would still need two calls in the right order. Folding it all into one routine makes each case a single line.

Order matters. The colour must be written at the old index before the increment. The mirrored index register must show the new index. The increment still wraps from 63 to 0 through the &H3F mask, and bit 7 of the index register is kept as it was. Passing a module variable ByRef should write straight back to it, provided these are plain fields. They probably are, but I'll check they aren't properties. The summary comment needs to cover the new parameters.

Behaviour shouldn't change, so the existing colour tests should stay green. For example, the one that checks BackgroundPalette(0, 0) after a colour cartridge writes its palette. A useful test would write several bytes through FF69 with auto-increment on. It would check the colours land in order, FF68 reads back the advanced index with bit 7 intact, and the index wraps after 63. The same checks should be done for FF6B and FF6A.